Races don't actually run. A bike has no speed, no progress along the track, no sideways position, and no knockout state. A crash just sets a flag that is never cleared. Bikes need to move, be ranked, and be knocked out, and a crash should stall a bike only briefly before it rides on.

Right now MotorInput only holds a MotorFSM, and the FSM's whole state is a bool, isCrashed. It is set on a CRASH event and nothing ever resets it. The race controller that PlayExeMessage is growing into needs to advance each racer along the waypoints, rank them by how far they've gone, steer them across the road, and skip anyone knocked out. So every racer needs its own speed, distance, lateral position and isOut. I'm putting these on MotorInput rather than in parallel arrays on the controller, because AI bikes are copies of a template MotorInput and the fields get copied with it.

For crashes, a countdown replaces the bool. CRASH sets crashLeft to a fixed crashTime of 2 seconds, and the controller ticks it down and holds the racer still while it's above zero. A second crash just restarts the timer rather than stacking. Anything that still reads isCrashed needs checking. A test should cover a few things. A racer stops for about two seconds after a crash, then moves again. A crash during the stall restarts the stall. Knocked-out racers no longer advance.